The bootstrap builds an empty radio message library, so any time a unit asks for a radio message by id (a roger, a deploy notice, a call for backup and so on), nothing is there to show. Every message id the units request should resolve to an entry that is displayed on the radio bar. There are no voice clips yet, so display is all that is wanted.

Right now the scene bootstrap registers the shared ScriptableObjectLibrary and fills radioMessageLibrary with a bare Asset<RadioMessageLibrary>(), with no configure callback. Its radioMessages collection is therefore left at its default, which is probably empty, so every lookup by id finds nothing. Some of the other library assets are already built through Asset with a configure lambda, for example the onsiteWorkIconDatabase one that sets tooltipIcons. I'll use the same pattern: pass a lambda that assigns radioMessages.

I'll keep the ids the code requests in a single string array ("attacked", "roger", "rtb", "officerdown", "deploy_firestation" and the rest), and project each one to a RadioMessage with that id and useRadioBar set to true. The projection needs System.Linq for Select and ToList. Building the entries from a list of ids keeps them short, and it keeps them in step with the call sites. Writing each RadioMessage out by hand would mean longer code and more places for a typo. I still need to check the lookup code to confirm its exact-match semantics, and to confirm that nothing breaks when a message has no audio. A test should request each id and get back a non-null message with useRadioBar set.